Several problems in the game scene show up once the game is played for a while or on some devices. Players whose locale uses a comma as the decimal separator get wrong colours, or a parse failure, when a stage's colour data is loaded. The tutorial hint hand fires its action more than once after being shown repeatedly. Ad-click analytics for the "next" interstitial get logged several times per click as sessions go on. The review dialog slides to the wrong place. Stage loading should work in every locale, each tap or click should count once, and the review dialog should animate to its intended spot.

The stage loader splits each line into strings and builds the colour palette with bare `float.Parse` calls. Those calls use the current thread culture. On a device set to a European locale, a value like "0.5" either throws or is read as a different number, because the colour data is written with dots. Passing `CultureInfo.InvariantCulture` to each of the three parses pins the format to the one the data file uses. The same parse pattern exists in the main scene's animation loader and should get the same treatment, so that both places read the data the same way.

The hint code does `focusHand.GetComponent<Button>().onClick.AddListener(...)` every time a hint is shown. The listener is never removed, so after the hint appears N times a single tap calls `pushFocusButton` N times. The cleanest fix is to clear the listeners with `RemoveAllListeners` right before adding the new one. The focus hand seems to have only this one purpose, so clearing is fine. Tracking a single stored delegate would also work, but that is more state for no benefit.

The interstitial flow has the same leak. An anonymous lambda is attached to `OnAdLeavingApplication` on the shared AdManager listener, and it is never detached. Since AdManager outlives scenes, each interstitial shown adds another handler, and one click logs the event many times. An anonymous lambda can't be unsubscribed, so I'll keep it in a local `Action<AdCategory>` and remove it in the ShowInterstitial close callback before `loadGameScene`. I pick the close callback rather than OnDestroy because the handler is only relevant to the one ad instance. If the ad never shows and the callback never runs, the handler would still linger. That case still needs a look in AdManager's callback semantics. The shop controller and the game scene wrapper have the same pattern and need the same fix. The banner handlers in the scene wrappers are per-scene, so they belong in OnDestroy.

Finally, the review dialog reads `localPosition` but tweens with `DOMoveY`, which works in world space, so the target mixes coordinate spaces. `DOLocalMoveY` makes the target consistent with the starting value. For tests, I want to pin down that parsing "0.5" under a comma-decimal culture yields 0.5. A second check is that showing the hint twice leaves one listener. A third is that the leaving-application handler count returns to its prior value after an interstitial closes.